The microblog's AJAX handler trusts whatever the request says about who is acting. Any logged-in user can delete another person's post or comment, remove fans from someone else's account, or read another user's friend groups just by changing ids in the query string. Comment and reply text is also saved and shown exactly as typed, so markup in it gets rendered. Each of these actions should apply only to the logged-in user's own data, and comment and reply text should be stored escaped so it displays as plain text.

The handler dispatches on the "oper" query value, and several branches take their subject straight from the request. The post-delete branch loads the topic with bmbtopic.GetSelect(id) and runs its forward cleanup only when the topic exists. It then calls DeleteByGroupID(id) no matter who owns it, and even when the lookup found nothing. The group lookup reads "uid" from the query string. The fan-removal branch reads "userid" and "friId" from the query string and deletes that friend row directly. The "delping" branch deletes any comment id it is given. Ownership is never checked against buser.GetLogin().UserID, even though that call is already used elsewhere to stamp UserId on new comments.

For post deletion I compute one boolean, true when the topic exists and mmt.MbID equals the login's UserID. It guards both the forward-count cleanup and the final delete, so the response stays "True"/"False" and the client contract does not change. For "delping" I load the comment with bmbcomment.GetSelect(id) and compare its UserId to the login before deleting. Whether GetSelect returns an empty model or null for a missing id still needs a look, because that decides whether a bad id gives "false" or throws. For the group query I stop reading "uid" and use the login's id, since a caller only ever needs their own groups.

Fan removal is harder, because friId is a raw row id. Taking the owner from the login is not enough alone. I also look up the row where the fan (the "friendid" parameter) follows the current user, using GetUserFriendByUserIDAndFriendID(uesrid, userid), and proceed only if friId is positive and equals that row's ID. Otherwise I write "-1" and stop before DelUserFriend and the fan-count update run. This keeps the existing parameters, so the front end needs no change. Whether that lookup can return null for a missing pair, not just an empty object, also needs checking.

In the forward branch, the guard compares forid with mmc.ForwardTID. At that point ForwardTID is probably not yet meaningful, so the check does little. What it should stop is a topic being recorded as forwarding itself, so I compare against id. I want to confirm what id holds in that branch before relying on it.

For content, the comment path and the "huifu" reply path store the text raw. I pass both through BaseClass.Htmlcode before saving, so "<" is stored as "&lt;". Escaping on input rather than at every render point fits how these pages read Content straight into markup. The trade-off is that existing rows stay unescaped. Other pages in the same feature need related fixes. The address labels get HttpUtility.HtmlEncode. The search redirects use UrlEncode instead of HtmlEncode, because the key goes into a URL. The comment page's header links should use the logged-in user's id. Marking fans as read should happen only when a user views their own fan list.

The test should pin down that a reply of "回复 1<2" is stored with Content "回复 1&lt;2" alongside the expected ToUSerid and Type. It should also check that user b's "delping" on a's comment returns "false" and leaves the row in place, and that a's own delete still returns "true" and removes it. Similar cases for deleting another user's post, and for passing a friId that does not belong to the current user, would be worth adding.